The operator-parsing routine in the expression parser tracks where the operand that follows the operator goes in the children array, but the variable holding that slot is called `leftIdx`. The slot is the right-hand operand. For a unary operator it is slot 0, and for binary operators and IF it is slot 1. The comment just above the declaration even says "Assume unary operator". The wrong name makes the IF/ELSE and colon checks hard to read and invites left/right mix-ups in future edits. I'd like the name to match what it holds, with no change in parsing behaviour or error codes.

In this routine a local integer, currently `leftIdx`, is set to 1 when the operator takes a left operand (binary operators, and IF with its condition on the left). It is set to 0 otherwise, when `childrenNode` is allocated with a single element. After that, the same index is used to build the `ExpressionNode` from `rightStr` and to set its `startPos` past the operator text. It then parses that node and runs the two ELSE-placement checks: IF must have an ELSE child, and a non-IF operator must not. In every use the node it indexes is the part after the operator, the right-hand side, and the comment "Fnd the right hand side" right before it is set to 1 says the same.

So the behaviour is correct and only the name is wrong. It reads as if the checks look at the left operand, when they look at the right. I want to rename it to `rightIdx` everywhere in the function. There are nine uses: the declaration, the two assignments, node construction, the startPos assignment, Parse, and the two ELSE checks plus the error-position term.

I considered removing the variable and writing `childrenNode.Length - 1` instead. That would be correct here, since the array has either one or two elements, but it hides the intent and ties meaning to array size. A clearer name is the smaller and safer step. The variable is local, so nothing else in the project should refer to it. I also need to make sure no `leftIdx` is left in the function, because a stale use would still compile only if the declaration remained.

Since the values and every index expression stay the same, the existing parser tests should pass unchanged. Useful cases to keep pinned are "c ? a" giving EXP_SYNTAX_CONDITIONAL, "x + (a : b)" giving EXP_SYNTAX_COLON at the child's startPos, a valid "c ? a : b", and a unary expression. Together these exercise both index values and both error positions.